In the debugger's source view, the breakpoint margin is out of step with the text beside it. Clicking in the margin next to a line sets a breakpoint on a different line: clicking beside line 8 lands on line 6. Breakpoint marks are also drawn at heights that do not match their lines. The margin seems to assume a fixed line height that differs from the font the source is shown in. A click beside a line should set that line's breakpoint, and its mark should sit level with that line, whatever the font's line height is.

Today the source view frame gives its margin a line height by assigning kBreakpointViewWidth to breakpointView.TextFontHeight. That is a width constant, not a measure of the text. The margin then maps y positions to lines with that figure, which works out to 16 px a line. The rich text box draws its lines about 13 px apart. Each line therefore drifts a few pixels further, and by line 8 a click resolves to line 6. LineToScreen uses the same wrong height, so marks drift the same way. The NOTE next to that assignment already says it should follow the font. I will set TextFontHeight from sourceView.SelectionFont.Height, so the margin uses the same line height the text uses. I could instead have the margin ask the text box for each line's position, but that is a larger rework of the margin's mapping. Passing in the real height fixes both the click and the drawing with one value. The value is still read only once, at construction, so a later font change would need another look. SelectionFont could probably be null if the selection spans several fonts, but at construction that should not arise.

The test helper Margin also has to change. It builds the click's y as (line - 1) * 16 + 4, which bakes the same wrong assumption into the tests. Once the margin is fixed, that helper would click the wrong line. Instead, the helper should take the y of the line's first character from sourceView, subtract margin.Top, and add a small offset. That way it clicks where a user would actually see the line.

A new test should left-click beside line 8 of shader.hlsl and check three things. The model's breakpoints for that file should be exactly "8". The y from margin.Top plus LineToScreen(8) should equal the text box's y for line index 7. Nothing should be shown to the user. Together these pin down both the hit-testing and the drawing.